The progress form's partial class is named PiconSyncForm, which doesn't match the form it backs. The error-logging helper it calls on the main form is named `jk`, which says nothing about what it does. Both should get descriptive names so the code is readable and consistent.

Right now this partial file declares PiconSyncForm. Its catch block for restoring covers calls AppServices.Forms.FormMain.jk with a heading and ex.ToString, then shows a critical MsgBox. The other partial files of the same class also declare PiconSyncForm. They call jk too, and in one place TB_log, in the same way. So the class is being renamed to FormProgress and the logging call to WriteErrorLog across all of them. All partial declarations have to agree or the class splits into two, so every file changes together. Other renamed members such as SnrGetServices and LoadImage are handled in their own files.

The behaviour stays the same. Each catch block still passes the same heading text and exception string, and the MsgBox calls stay as they are. I leave the StringDecoder.agl arguments alone. Beyond this file, I still need to check callers that reference PiconSyncForm, such as AppServices.Forms, and the definition on FormMain. A build is the main check: no leftover references to jk or PiconSyncForm, and the error path still logs and shows the message.